After saving a random character, the example only prints its name and id. That says little about what was actually stored. The confirmation line should also show the character's coins, one advanced skill with its advance count, and how many trappings it has. Then the later edits and the previews listing can be checked against this starting state.

The example builds a random character, pushes it to Firebase, and prints only FullName and Id. After that it renames the character, adds 2 to Gold, adds and equips a Sword, picks the first skill with Advancements above zero, and force-advances it. Finally it lists the character previews. Because so little is printed up front, I can't tell from the output what the saved character looked like before these edits.

I want the save message to carry Gold, Silver/Copper, the skill with its Advancements.Value, and Trappings.Count. The skill lookup currently sits after the sword code, so I'll move it up above the message and reuse the same variable later for ForceAdvance. That way the skill printed is the same one that gets advanced. First still throws if no skill has advancements, just as it does now, only earlier. Printing the skill through string interpolation probably relies on its ToString giving a readable name, which I should check.